The portal pages that write system audit entries pass the audit type to `addSystemAudit` as raw GUID strings copied from page to page. The "view page" and "consult" events use one value, approvals another, deletions a third. Nothing at the call sites says which is which, so it is easy to paste the wrong one or mistype a digit without noticing, and the audit log then files the event under the wrong type. I want every page to refer to these audit types by a readable shared name. The recorded values and page behaviour should stay exactly as they are now.

Right now each page builds its four localized descriptions (PT, EN, FR, ES) and calls `TimeTrackLogic.Logic.Core.addSystemAudit` with a literal GUID as the first argument. In `ApproveAbsencesAdmin` the first load and the consult handler pass "4a6e396f-1d89-4f5d-b315-097aa408b859". The single and batch approval paths pass "...b857". The single and batch deletion paths pass "...b858". The same three literals appear with the same meanings in `ApproveOlderVacations`, `PackageHoursResume` and `TaskManagement_TaskManagementList`, and probably in further pages too. The values differ only in their last digit, which makes a copy-paste slip both likely and hard to see in review.

The root problem is that the meaning of each value lives only in the surrounding code. I'll name them once in the logic layer, as `Oids.oidSystemAuditTypeAction`, `Oids.oidSystemAuditTypeUpdate` and `Oids.oidSystemAuditTypeDelete`, and replace every literal with the matching name. Each constant has to hold exactly the string it replaces. Action is the ...b859 value used for viewing and consulting. Update is ...b857 for approvals. Delete is ...b858 for deletions and the "not approved" package-hours path. If the `Oids` class already exists in `time.track.logic`, I only add the members. If it doesn't, I create it there. Either way I need to check that the names don't collide with anything existing.

I'm keeping these as string constants and not introducing an enum or a lookup of the type by name from the database. `addSystemAudit` probably takes a string today, and a constant drops straight into every call without touching its signature or the stored data. An enum would need a conversion at the boundary. A runtime lookup would add a query to each audited action just to fetch a value that never changes.

Some files need an import. `ApproveAbsencesAdmin` currently has `using static time.track.logic.Shared;` and `using time.track.logic.Resources.Localization;`, and neither brings `Oids` into scope, so I add `using time.track.logic;`. `TaskManagement_TaskManagementList` refers to `time.track.logic.Shared` by full name and has no such import, so it needs the same line. `ApproveOlderVacations` and `PackageHoursResume` already call `Shared.Rm_GetString` unqualified, which suggests they already import the namespace, but I still need to confirm that. I also want a project-wide search for the three literals so no call site is left on a raw string. Any that turn up elsewhere get the same substitution.

Behaviour must not move. Only the argument expression changes. Where each audit call sits relative to its update or delete stays as it is, including the batch approval in `ApproveAbsencesAdmin` where the audit comes before `updateAbsencesApprovedAdmin` and is not wrapped in a try. The same goes for the try/catch blocks around the other calls. The comments describing that ordering remain accurate, and changing the ordering is outside this task. Since the constants hold the same text as before, existing audit rows and any reports that filter on those GUIDs are unaffected.

A test should pin each constant to its exact string, so a later edit can't silently shift audit types. Where a page test can capture the arguments passed to `addSystemAudit`, it should check three cases. Viewing or consulting records Action. Approving an absence records Update. Deleting one records Delete. It should also confirm that the four localized descriptions are still passed through unchanged.